When a wavelength has no entry in the primary wavelength color table, its swatch in the summary header is drawn in an unintended color instead of black. Each swatch bitmap is also never released, so repeated redraws leak GDI resources. Unknown wavelengths should draw black, and the bitmaps should be freed.

Right now waveColor starts as Black, and then primaryWavelengthColors.TryGetValue is called with waveColor as its out parameter. On a miss, TryGetValue overwrites the out value with default(Color), which is the empty, transparent Color, not Black. So the early Black assignment does nothing, and a wavelength missing from the table gets a swatch brush that is effectively invisible. I could use a lookup helper with a default, but the simplest fix is to check the bool TryGetValue returns and set Black again when it is false. Known wavelengths still get their table color.

The second problem is wavelengthBitmap. It is created for every wavelength in the loop, drawn onto gfx with DrawImage, and then never disposed. The Graphics and Brush around it already sit in using blocks, but the bitmap does not. I'll dispose it right after DrawImage, once it has been composited. A using block would also handle exceptions, but a plain Dispose keeps the existing structure. A test should check that an unmapped wavelength renders a black swatch.